FindCell puts points that lie exactly on a cell boundary into an unpredictable neighbour. At x = 10 with pivot 0 and width 10 it returns cell 0, but at x = 30 it returns cell 2. Each boundary point should belong to the cell that starts there.

FindCell subtracts half a cell from the offset, divides by the cell size and then calls Math.Round. Away from boundaries this acts like a floor. On a boundary the value before rounding is exactly halfway, so the default banker's rounding picks the even neighbour. With pivot 0 and width 10, x = 10 gives 0.5, which rounds to cell 0 instead of 1. x = 30 gives 2.5, which rounds to cell 2 instead of 3. x = 20 happens to come out right. So the cell a boundary point lands in depends on whether the index is odd or even. I could pass MidpointRounding to Round, but the half-cell shift would still be there. Flooring the plain offset divided by the size says what we mean directly.

Floor also handles negative offsets correctly. Casting a truncating division to int would send values just left of the pivot into cell 0 instead of -1. The comment above the return has to be rewritten to describe flooring. Tests should cover boundaries at odd and even indices, points just inside each cell, and a negative offset on both the X and Y axes.